Decoding a track's cover art into an image lives inside the companion panel window and writes straight into that window's art brush. Nothing else that shows the current track can reuse it. I want one shared way to turn a track's artwork into an image, with the same logging on failure.

Today `LoadArtwork` in `CompanionPanelWindow` does everything in one place. It returns early when `track.Artwork` is null, then opens the stream and checks `_artKey` against `track.ArtworkKey`. It decodes into a `BitmapImage`, checks the key again, and only then sets `_artBrush.ImageSource`. Any exception is logged by type name only. Because the decode is bound to the brush and the key, it can't serve other callers. So I'm moving the decode into a public static `DecodeToBitmapAsync` beside the now-playing monitor. It returns an `ImageSource`, or null when there's no artwork or the read fails. It keeps the same log line.

The staleness guard does not belong in a stateless helper. Each caller has to compare its own key after the await and throw away a stale result. A null result should leave the previous image in place, which matches the old behaviour. Unlike before, the decode now runs even when the track has already changed. That costs a little but is correct.

The panel window must call the new helper and keep its `_artKey` check. Other places that show the current track probably need wiring too, and I still need to look at those. Tests should pin down three things: null artwork returns null, a stream that throws returns null and logs, and a stale result is never applied.